A tab page with a background gradient fails while painting its background when its client area has zero width or height, for example when collapsed or sized to nothing. The page should just fall back to the plain background fill and not throw.

OnPaintBackground builds a LinearGradientBrush from ClientRectangle whenever the page has a parent, is not in design mode, and the gradient start and end colours differ. The brush takes the start and end colours, greyed through RGBHSL.ModifySaturation when the page is disabled, plus BackColorGradientMode. A LinearGradientBrush built from a rectangle with zero width or height throws, so a page that is collapsed or not yet laid out probably crashes on paint. Wrapping the brush creation in a try/catch would hide other errors too.

My fix is to add ClientRectangle.Width > 0 and ClientRectangle.Height > 0 to the existing guard. Then an empty page drops into the same fallback path as the other excluded cases, which paints the plain BackColor. I also update the comment to list the empty client area. A test should paint a gradient page sized 0×N and N×0 and confirm it neither throws nor skips the plain fill, and that normal sizes still paint the gradient.